The stream-size calculation for a batch iterates its label entries through a loose object loop variable plus a separately declared holder and an explicit cast. That makes a simple sum harder to read than it should be. Tidy it so the method reads plainly, with its result unchanged.

The size method starts at 8 bytes for the two Int32 enums, adds the serialized string sizes, then 4 for the label count. After that it walks this.Data with an object loop variable named tempLoopVar_FavoriteItem. On each pass it casts that variable into a FavoriteItem local declared at the top of the method and adds its GetStreamSize(). The name FavoriteItem has nothing to do with labels, which makes the method confusing. I'll type the foreach variable directly as BatchLabelData, call it label, and drop the outer local.

A typed foreach still does the same explicit cast per element. So a non-BatchLabelData entry still throws an InvalidCastException, and the returned size is the same. This holds only if Data yields its elements as object. No callers change. A test should serialize a batch with zero, one and several labels and check that the computed size matches the bytes actually written.